The job visits board fails when it is given a job record instead of a numeric job key, and also fails when no job is set. It should list the visits of a job given as its record, and show an empty board for an unset job.

Right now setVisits runs PageData through Convert.ChangeType to long. That only works when TItem is IConvertible. An Activities_Items record is not, so it throws. An unset PageData also throws, because a null cannot be changed into a value type. Either way /GetVisitsBasedOnJob is never called and the board stays broken. I handle the record case explicitly: when PageData is an Activities_Items, I use its ActivityItemID. Every other value goes through Convert.ToInt64. That keeps the long key that JobsDetails passes working, and it turns null into 0, the same as an unset key. Any other non-convertible TItem will still throw.

The test should render JobsVisitsPage<Activities_Items> twice. With nothing set, the single call should carry SelectedJobID=0. With a record whose ActivityItemID is 21, probably supplied through selContact, a call should carry SelectedJobID=21 and the markup should show "Fit pump".